The drive file-system access for the x2 drive family no longer compiles now that the SOC kernel builds those drives against the current framework. The framework has renamed the argument data formats and the file-system service id. Its base file-system class now passes an optional progress view to the tree update. The parameter-access timeout can no longer be set through the plain communication interface. I want this file brought in line with those interfaces and behaving as before: reading strings, checking login state, running commands with their timeouts, and refreshing the tree. Without it, x2 drives have no file-system support.

Today the code uses names the framework no longer has. It compares returned argument types against DataFormat.str and DataFormat.s32, and it sends commands under ServiceId.FsCommand. It overrides FsUpdate with no parameters, but the base now takes an optional IProgressView. It sets Max_ParaAccess_TimeOut directly on an ACom, which no longer exposes that property. None of this is a logic problem. The semantics stay the same and only the names and signatures have moved. So I map str to String, s32 to Int32 and FsCommand to FileSystem. I also give FsUpdate the `IProgressView progress = null` parameter so it overrides the base again. FsUpdate still just calls DetectVolumes and does not report progress yet, which is acceptable for now.

For the timeout, I could widen the parameter type of SetCommandTimeOut and ResetCommandTimeOut to baseChannel. But their callers pass an ACom. Casting inside the two helpers keeps the call sites untouched. The channel for this family, x2Channel, derives from baseChannel, so the cast should hold for the channels used here. If some other ACom ever reaches these helpers, the cast throws an InvalidCastException instead of failing quietly. That is acceptable, but the callers probably still need a look. The reset keeps its fixed 3000 ms, exactly as before.

Other files change with this one: an error-history class and a TFTP loader are added, and the channel class is adjusted. This file only needs to compile against the same interfaces. A test should pin down several things. A string return value in argument 1 is accepted, and a mismatched type raises the "string expected" exception. The login check returns true only for a single Int32 value of at least 2. Commands go out under the FileSystem service id, with the timeout set beforehand and reset to 3000 ms afterwards. FsUpdate works when called with no argument.